In the loop of MultiSpawnProjectile that instantiates spawned objects, the new object sits in a variable called `a`. The name says nothing about what it holds, so the setup of the ground effect lifetime, the source buff and the transform is hard to follow. Several other spots in the codebase have the same problem with vague or misleading local names. The wanted result is descriptive names that make the code easier to read and maintain, with behaviour exactly unchanged.

Right now the spawn loop instantiates `spawnedObject` at `trans.position` with the rotated `target`. It stores the result in `a` and then reads `a` several times. It sets `GroundEffect.maxLifeTime` if that component exists. When `setup` is true it looks up the `SourceBuff` for `objectBuff` and sets its value. It stores `a.transform` into `spawnedTrans[i]`. A one-letter name is especially confusing here, because the neighbouring names `spawnedObject` and `spawnedTrans` refer to the prefab and to the array. I'll call the local `spawned`, which reads naturally next to them and does not collide with any name in that scope.

This is a pure rename, so nothing about control flow, casts or component lookups changes. The repeated `GetComponent<GroundEffect>()` calls could be cached, but I'll leave them alone to keep the change behaviour-neutral. The same cleanup is going into Projectile, BossBehaviour (where the local shadows the inherited `gameObject`), CageQuest and OgerLordQuest. No new test is needed beyond confirming that the project compiles and that spawning and buff propagation still behave as before.